The exclusive shop screen opens, but buying a trader's goods or resetting the daily buy count does nothing. There is no request that reaches the server. Players should be able to buy goods with diamonds and reset their count. The family team join also needs a way to reach the server.

NetworkManager has one static wrapper per server route, and each builds a message with Msg and sends it with a callback. The faction battle shop region ends with FactionBattleShopExchangeOfficer, which sends an empty Msg(). The exclusive shop has no route at all, so the UI's BuyShopItem and ResetBuyCountOnCLick have nothing to call. I will add an exclusive shop region next to the faction battle one. It holds ExclusiveShopBuy, which sends traderId, and ExclusiveShopResetBuyCount, which sends an empty message. Each gets a summary comment naming the answer fields. Buy returns diamond, traderBuyCount and reward. Reset returns diamond and traderBuyCount. The UI copies these into Player.YuanBao and Player.TraderBuyCount, and it passes the buy reward to ItemHelper.ReceiveItems. Login now reads traderBuyCount and traderResetCost too.

I will also add FamilyJoinTeam, which sends hid. These stay plain wrappers in the same style as the others, with no logic in the network layer. Tests should cover three things. A buy spends diamonds, updates the count and delivers the reward. A reset updates diamonds and the count. A non-OK code leaves the Player state unchanged.